In the main cannon's bullet initialisation, the float parameter is named `dispersiony`. That name suggests a scatter offset, but the doc comment says the value carries the full elevation with vertical scatter included. The name should say what the value actually is, so readers don't misread how the shell is aimed.

`MainCannon.InitBullet` overrides the base method and takes a float named `dispersiony`. It forwards that float unchanged to `CannonBullet.Init` in both branches. When `APModeEanbled` is set, the AP branch also passes `baseDamageMult`, `critDamageMult` and two zeros. The other branch uses the shorter overload. The summary above the method says the parameter holds the elevation with vertical scatter folded in. So "dispersiony" undersells it: someone could assume it is only the scatter component and add elevation a second time. I'm renaming it to `angle` in the signature and at both call sites. The logic, the branches and the arguments stay exactly as they are. This is a parameter name on an override, so callers and the base signature are unaffected. Even so, I'll check that nothing passes it as a named argument.

This fits a wider naming cleanup. In `Torpedo`, the range-over-speed value becomes `liveTime`. In the equipment slot, the list and index become `candidates` and `index`. In `Equipment`, the `curCorBlocked` field becomes `curRotBlocked`. There is no behaviour to test here beyond compiling. An existing firing test, if there is one, should still show identical elevation and damage for AP and normal shells.